The social component has accumulated small bits of noise that make it harder to read and review. The Facebook login check ends in a stray double semicolon. The Graph API callback stores the result in a variable with the vague name `obj`. The friends-list parser wraps `ResultDictionary` in a cast that does nothing. I'd like these tidied as part of the wider cleanup across the project, with no change in behaviour: the same user fields get filled in and the friends list is parsed the same way.

`IsFacebookLoggedIn` returns `FB.IsLoggedIn` followed by an extra empty statement, which compiles but looks like a slip. `APICallback` reads `result.ResultDictionary` into an `IDictionary<string, object>` named `obj`. It then copies name, gender, locale and hometown into `userData` when those keys are present. The friends callback casts `result.ResultDictionary` to `IDictionary<string, object>` before indexing "friends". That assignment in `APICallback` shows the property already has that type, so the cast is redundant and only adds parentheses to an already dense expression.

The plan is to drop the extra semicolon and rename `obj` to `fields` everywhere in `APICallback`, since the value is the bag of profile fields the Graph call returns. In the friends line I'll remove only the redundant interface cast. The casts to `Dictionary<string, object>` and `List<object>` stay, because they are what give the indexer and `Count`. I'm not reshaping that expression beyond that. The comment above it documents that any other shape throws a cast or key exception before the cache is replaced, and changing the casts would change that. The other files in this pass get the same kind of treatment: unused usings and fields, redundant casts, clearer local names.

Behaviour should be identical, so a test should pin down what exists now. Feed `APICallback` a result with all four keys and check `userData` is populated as before. Feed the friends callback a well-formed friends/data payload and check `lastFriendsList` has the same length and contents. Some spots still need a separate look, and I'm not changing them here. The `print` of `fields["name"]` sits outside the `ContainsKey` guard. The `as` cast on hometown can yield null before `ContainsKey` is called on it.